The theme result screen does not work as a theme screen. Its symbol request carries no theme, so the list is not limited to the theme's symbols. Its refine overlay (絞り込み条件) also does nothing useful, because its pickers and buttons are never set up. Opening a theme should list that theme's symbols. The overlay should let the user pick a minimum investment range (すべて, 5万円未満, 5万円～10万円, 10万円～30万円, 30万円以上) and an order, starting at すべて and 関連度順. 決定 should close the overlay, apply the choice and keep it. キャンセル should close it and bring back the last applied choice.

Today `ThemeRefineCondVM` declares its fields but nothing ever assigns them. These are the amount and sort pick subjects and buttons, the execute and cancel commands, and the refine event. `AmountPickBtn` and the other accessors therefore hand the view nulls. In `SymbolSearchThemeResultVM`, `_reqQp` starts empty, as the comment in the request code admits. The request then sends only the foreign-setting parameters, with no ThemeID. `_refineEvt` stays null because nothing subscribes to the condition VM's `RefineExecEvt`, so a refine run could never reach the request anyway.

I'll give `ThemeRefineCondVM` a constructor that builds everything. For both pickers I'll use `ModelCommonUtil.updatablePickSub`, which returns the subject and the two parts `OPTBtnVM` needs. That keeps the overlay in step with other pick buttons instead of wiring a bespoke selector. For the order I'll reuse `KantanSearchResultVM.sortItems` rather than copying the list, so both screens offer the same orders. The amount options become a static list of labels paired with lower and upper bounds as options, with None meaning an open end. That fits the `Tuple<FSharpOption<int>, FSharpOption<int>>` shape the refine search result VM already takes for amount. Both pickers start at index 0, which gives すべて and the first sort item. 決定 runs the refine and then stores the state. キャンセル closes the overlay and restores the stored state. The constructor ends with `storeState()`, so a cancel before any 決定 returns to the defaults and not to whatever the user toggled.

On the result VM, the constructor sets `_reqQp` to `ThemeID={theme.key}`, so the first load is already scoped to the theme. It then subscribes to `RefineExecEvt` and forwards runs into the query rebuild. I'll update the request comment to match. Both result VMs also get a base constructor call with a map from "ResultList" to an empty sequence. This is probably a property-dependency table the base class needs before the list binds; I still need to confirm what an empty entry means there. Separately, the chart view sets `ChDataPlot` before `SetStyle`, but assigning the plot draws the chart, and that draw reads the style. I'll move the plot assignment after the style.

The edges are the range boundaries. 5万円未満 ends at 50000 and 5万円～10万円 starts at 50000, so whether a bound is inclusive depends on how the rebuilt query encodes it. That still needs a look so a symbol at exactly 50000 lands in one bucket only. The open ends must map to no parameter rather than to zero. The execute command also takes the VM through an `FSharpRef`, and I want to check that it points to the same instance whose state is stored.

Tests should check the following. A fresh overlay cancelled at once shows すべて and the first order. 決定 raises `RefineExecEvt` with the chosen bounds and order, and a later キャンセル restores that choice. The first theme request contains ThemeID, and after a refine it contains the range and order as well.